In the battle units UI, the local variable that holds a found highlight layer is named `unityGameUnit`, even though it is a `UnitHighlightsLayer` and not a game unit. This misleads readers of the highlighting code. Rename it in both highlighting loops so the code reads accurately. Behaviour must not change.

Both loops search a collection of `UnitHighlightsLayer` components and call `HighlightSelection` on the match. The first gets its collection from `GameObject.FindObjectsOfType` and matches on `Model.BattleId` against each entry in `Model.Interractables`. The second searches `unityHighlights` and matches on model reference against `gameUnit.BattleModel`. Each stores the match in `unityGameUnit`. That name suggests a unit object, and the second loop's iteration variable is already `gameUnit`, so the two are easy to confuse. I'm renaming the variable to `layer` because that says what it holds. The types, lookups, null checks and colour arguments stay as they are. The first loop keeps passing the owner's `AttackedSpriteColor`/`AttackedShadowColor`, and the second keeps passing the layer's own colours.

This is a rename of two locals, each scoped to its own loop body. Nothing outside the file refers to them, and the existing comment about BattleId versus reference matching still holds. No new tests are needed. Any existing highlighting tests should pass unchanged, and a compile is the main check.